Queuing a delayed package installation can fail or leave a corrupted queue file. When the rewritten list is shorter than the old file, stale bytes remain at the end. When the existing file cannot be read, the code breaks. Queuing should always produce a clean, readable file.

WriteContexts opens the queue file with FileMode.OpenOrCreate. It serializes the contexts into a ChunkedMemoryStream and hands that to ChecksumStreamHelper.SaveChecksumStream. Nothing truncates the file, and the comment there even says so. So if an earlier version of the file was longer, its tail survives after the new content, and the next read probably fails its checksum or deserialization. Switching to FileMode.Create truncates any existing file, which fixes this at the source. That is simpler and clearer than setting the length by hand after writing. The comment needs updating to match.

On the read side, the method that queues a context calls ReadContexts whenever the file exists. It then goes straight on to contexts.Contexts. If ReadContexts returns null, that is a null dereference. I fall back to a fresh DelayedInstallationContexts in that case, so a bad file gets replaced on the next write. What ReadContexts actually returns on a checksum failure still needs a look.

Tests should cover a few cases. Write a long list, then a shorter one, and read it back intact. Also queue a context over a corrupted file and confirm it succeeds.